After saving a system dictionary entry, the wrong dictionary gets its cached values invalidated. The notification sent is for the next type over, and the last type probably fails with an out-of-range index. Saving a dictionary should invalidate that type's own cache.

In SystemDict, Save sends CommonTool.UiSend(this.CONST_TSL[type]) after a successful save. CONST_TSL holds the invalidation keys, one per dictionary type, in type order, with the 材质 entry first. The type bytes evidently start at 1, not 0. So every save notifies the key one slot ahead. For the highest type the index probably runs past the end of the array and throws. That would happen after the save has already succeeded. I still need to check the type constants to confirm they really start at 1.

I'll subtract one at the lookup rather than pad the array with a dummy first element. Padding would hide the mapping and make it easy to misalign later. I'll also update the doc comment so the offset is written down beside the array. A test should save each type and assert that the matching key is sent, with extra attention to the first and last types.